In PlayerCard.Report, the local delegate passed to the yes/no confirmation dialog is named yesText, but it is the action that runs when the user confirms, not a text. The misleading name makes the method harder to read and maintain, so it should describe what the delegate actually is.

Report builds an async Action that calls ApiConnector.Instance.ReportPlayer with the current user's id and the reported profile's id. It passes the clan id or the match room id, depending on isClanCard, along with DateTime.Now. It then updates the chat icon and saves UserProfile. That action goes to Dialog.OpenDefaultYesNo as the callback alongside the localized question. The variable is called yesText, which suggests a button label and could lead someone to pass it where a string is expected. I'm renaming it to onYes, which matches the usual handler convention and reads as the callback for the yes choice.

This is a pure rename of a local variable. It only appears where it is declared and where it is passed to Dialog.OpenDefaultYesNo, so nothing else in the project is affected and no behavior changes. There's nothing new to test. The project should still compile, and confirming a report should still trigger the API call as before.